The shop's skill cards barely vary from slot to slot after a reroll. Every slot's pick appears to start from the same random sequence, so slots tend to land on matching positions in their lists rather than on independent picks. I want each slot in one reroll to draw freshly. The same reroll timestamp must still reproduce the same set of cards, because the saved shop depends on that.

Right now `selectHandlerSkill` calls `UnityEngine.Random.InitState` with `ShopTokenTimestamp` on every call. Every shop slot therefore restarts the shared generator from the identical state and gets the identical random values. The comment argues that slots still differ because each pick leaves the lists before the next. That only helps when two slots draw from the same list. Even then it shifts the result by one position; it does not give an independent draw. It also resets the global `Random` once per slot, so anything else drawing from it in between loses its sequence. The fix is to seed once, in `rerollSkillHandlers`, right after `ShopAvailableTokens` is cleared and before the loop over `ShopCardHandlers`. The draws then run on in one sequence across the slots, and a given timestamp still repeats the whole set in order. `rerollCards` sets the timestamp before calling `rerollSkillHandlers`, so the seed is current. Its comment should name `rerollSkillHandlers` as the place that seeds.

Seeding elsewhere, for example from a slot index, would also break the symmetry. But one sequence per reroll is simpler and keeps the loop order as the only input. I still need to check whether anything calls `selectHandlerSkill` or `rerollShopCardHandler` outside this loop. Such a caller would now draw unseeded. A test should pin two things: one timestamp yields the same cards twice, and the slots in one reroll are not all the same matching pick.